When I add a transit plate from a person's transit-issuance list ("Добавить"), the issuance window opens in create mode. But it only uses the owner's id (and the owner's car) in update mode. So the new plate isn't tied to that person. The same applies when issuing from the selected machine. Adding from the person's list should issue the plate to that person and print it.

The person-scoped transit list already passes the owner's id through EditFormProperties, which returns an array holding _personId. Its Add falls back to the base view-model behaviour, and that probably opens the form in create mode. The issuance window only takes the owner id (and machine) in its ExecuteType.Update mode, so the id gets ignored. The machine-side command has the same mismatch: it calls TransitEditForm.Execute with ExecuteType.Create while passing Person_Id and the item. I will override Add in the transit view model so that it calls _view.EditForm.Execute with ExecuteType.Update, no item, the base AfterSave callback and EditFormProperties. That means making AfterSave protected in the base view model. I will also switch the machine command to Update. I don't want to teach the window to read properties in create mode, because that touches shared window logic.

In the test list, I'll assert that "Добавить" is called with ExecuteType.Update, in addition to the person id. TransitList needs a settable Window so that a real TransitWindow can replace the recording form. OperationListTests.Command becomes internal so that another test can drive it. That test should check that the saved issuance belongs to the person and that the printed text contains the work number.